Looking up a provider category by an id that does not exist goes wrong in the app service. GetAsync ignores the failed lookup and tries to map a missing entity, and UpdateAsync throws when it reads the value of a failed result. Both should return a failed ResultDto that carries the manager's errors, so callers get a consistent failure response rather than an exception or a broken mapping. Several sibling app services need the same fix.

In ProviderCategoryAppService, GetAsync takes ValueOrDefault from the manager's result and maps it straight away. When the lookup fails it probably passes null to ToProviderCategoryDto and hides the manager's errors. UpdateAsync reads .Value from the GetAsync result, and the existing comment says that throws on a failed result, so an unknown id becomes an exception instead of a failed ResultDto. UpdateAsync already has the right pattern for the update step: it checks entity.IsFailed and returns Result.Fail<ProviderCategoryDto>(entity.Errors).ToResultDto().

I'll use that same pattern for the lookup. I keep the Result<ProviderCategoryEntity>, check IsFailed, and return the failure with its errors. Only then do I take the value. I could catch the exception or null-check ValueOrDefault, but both throw away the manager's error details, and neither matches how failures already flow out of these services. In GetAsync the ValueOrDefault after the guard is harmless. In UpdateAsync I pass roviderCategoryEntity.Value to UpdateAsync once the guard has passed. The variable name is misspelled, and I'm leaving it alone for this change.

The same gap exists elsewhere. IdentityType, City and Region have it in UpdateAsync, and AdditionalInfo, Country, PatientLocation, Region, City, Title, Nationality, Phlebotomist and ReferringFacility have it in GetAsync. Phlebotomist's CreateAsync result is also read without a check. All of these get the same early return. Tests should check that GetAsync and UpdateAsync with an unknown id return a failed ResultDto carrying the manager's errors, without throwing, and that UpdateAsync does not call the manager's UpdateAsync in that case.